The OtherJobsTests class carries a one-line static helper that does nothing but read the Tx property off a Record. It adds indirection without adding meaning. Tidy the test so the transaction id is read directly where it's needed, keeping behaviour identical.

OtherJobsTests declares a private static TxOf(Record start) that just returns start.Tx. In WorkItemRunsUnderTheRequestsTransactionOnAnotherThread it wraps Records("startFP_BridgeCore").Single() to get the transaction id of the request that StartRequest begins. The wrapper hides nothing and names nothing the property doesn't already name, so a reader has to jump to its definition only to find a property access. I'll inline it as Records("startFP_BridgeCore").Single().Tx and delete the helper.

Before removing TxOf I should search the class for other callers. It is private to this class, so nothing outside can depend on it. Every remaining call needs the same inlining, or the build breaks. Nothing about the test's semantics changes. Single() still throws if there isn't exactly one startFP_BridgeCore record. The assertions that compare the work item's transaction against tx stay as they are. So no new test is needed, and the existing one passing unchanged is the check.